Amplitude-correction handling has three problems. When several threads ask at once which corrections physics has turned on, some of them can hang forever waiting for an answer that already arrived. Removing a correction that was never loaded throws instead of doing nothing. Removing a group whose load stopped partway, for example at a range with no points, throws on the ranges that were never loaded. Errors that physics reports back on a request are also not logged. Every caller should get its answer, removal should tolerate what was never loaded, and physics errors should reach the log.

Right now the completion handler calls Set on the shared AutoResetEvent m_ampcorRequestDone once the request tracker is marked Complete. GetAmpcorFromPhysics calls Reset on that event under m_stateLock before it sends its request. The wait routine returns at once if the tracker is already complete. Otherwise it loops on WaitOne until the tracker's Complete flag is true, and it reads that flag without the lock. An AutoResetEvent releases only one waiter per Set. If two or more threads are blocked, the rest stay blocked until some later completion happens, and that may never come. A Reset from a new request can also wipe out a signal that an older waiter needed. So concurrent callers of GetONAmpcorFromPhysics can deadlock.

I'm replacing the event with a condition wait on m_stateLock, the lock that already guards the request state. The waiter takes the lock and calls Monitor.Wait until reqTracker.Complete is true. The handler calls Monitor.PulseAll after it sets Complete. Because the flag is checked and changed under one lock, a wakeup can't be lost, and every waiter sees its own tracker finish. A ManualResetEvent would only move the race into the Reset call, so I'm not using one. PulseAll only works while holding m_stateLock, so I need to confirm that the block where the handler sets Complete really is the lock on m_stateLock. If the handler runs on the same thread inside SendRequestToPhysics, the lock is reentrant and Complete is already true before anyone waits, so that case is fine. With the event gone, its field, its construction and the Reset call go too.

In the same handler, senderContext and msgTxt are built up with the request number, but nothing ever reports them. I'll pass them, with ampCorArgs.ResultInformation, to MessageLogger.ReportPhysicsErrorInfo. That needs the Agilent.SA.SystemInternal using.

For removal, both the single and group paths cast m_ampcorInfos[ampCorID] to AmpcorInfo and read Guid. For an ID that was never stored, that lookup gives null, and reading Guid throws. Single removal should just return when the key is missing. Group removal should skip that ID and keep going, because a group load that stops early leaves only its first ranges in the table. Both checks sit inside the lock, next to the lookup they protect.

Tests should pin down three things. First, several long-running tasks calling GetONAmpcorFromPhysics many times each all finish within a bounded wait and all get the single loaded correction. Second, a group load with an empty X range at index 5 returns false, leaves exactly five corrections on, and a following RemoveAmpcorGroupSetup clears them without throwing. Third, RemoveAmpcorSetup on an ID that was never loaded leaves the on-list empty and doesn't throw.